The application's code still lives under the old `GalteTor` namespace, which no longer fits the product's identity as a seating-arrangement tool. Every class should sit in a `SeatingArrangement` namespace, and designer code should resolve its controls there, so that the code base is named consistently.

Right now `HostInfoPanel` is declared in `namespace GalteTor`. Its designer-generated `InitializeComponent` creates `adcHostAddress` with the fully qualified `GalteTor.AddressControl`. Other classes such as `FloorPlanPrinter`, `RubberBand`, `ControlPrinter`, `DataExchange` and `PropertiesDialog` carry the same namespace. If I change only the declaration, that qualified name stops compiling, because `GalteTor` no longer exists. So I rename the namespace and drop the qualifier, leaving just `AddressControl`. It resolves within the same namespace, provided `AddressControl` moves too, which I still need to confirm. I prefer dropping the qualifier over rewriting it as `SeatingArrangement.AddressControl` so that a later rename won't break it again. `PropertiesDialog` gets the same treatment for `DialogHelpPanel`.

The rename has to cover the whole project at once. Any leftover `GalteTor.` reference will fail the build, so I should search for the string. Beyond code, I need to check a few things that probably depend on the namespace: resource (.resx) manifest names, the project's root or default namespace setting, and any serialized type names or settings keys. A build plus opening the designer for `HostInfoPanel` should confirm it, and a quick run should show that embedded resources still load.